The in-game screen has three problems. The health item button appears even when the player has no health items left. Tapping "free coins" on the game-over dialog leaves the game-over dialog active underneath. The "watch" button on the free-coin dialog does nothing. Players should be able to watch a rewarded ad for coins and then get back to the game-over screen.

The health button currently draws whenever GameData.healthItem is greater than or equal to zero. So at zero items it still shows, and tapping it calls UseHealthItem with nothing to spend. The check should be strictly greater than zero. In the game-over dialog, the FREE_COIN button sets isFree but never clears isOver, so both dialogs' states stay true at once. I clear isOver when switching to the free dialog.

The watch button in the free dialog has an empty body. I call AdsManager.ShowRewardedAd, then return to the game-over dialog by setting isOver true and isFree false, which mirrors how the store's watch button closes its dialog. The reward itself is probably handled inside AdsManager; that still needs a look. AdsManager also has to be initialised in the main menu before this screen uses it. A test should check that the health button is hidden at zero items, and that only one dialog is active after each button press.